The Telnet library has no automated tests. A new test project is needed that can run a loopback server and exercise the shell and virtual terminal classes. It also needs to reach internal helpers from the tests. Without this, regressions in connect, disconnect and screen handling go unnoticed.

The assembly-level attributes currently mark the library as CLS-compliant, COM-invisible and callable by partially trusted code, with Level2 security rules. Nothing exposes internals to another assembly, so a separate test project sees only the public surface. The tests I'm writing include a loopback server helper marked internal. They probably also want internal pieces of the library, such as TerminalScreen details or state plumbing. The cleanest fix is one InternalsVisibleTo naming the test assembly "ComponentPro.Telnet.Tests". That needs a using for System.Runtime.CompilerServices. Making those members public would widen the shipped API just for tests.

The assembly name in the attribute must match the test project's output exactly. If the library is strong-named, the attribute also needs the test assembly's public key. I still need to check whether the library is signed. AllowPartiallyTrustedCallers and the other attributes stay as they are.

The tests should pin down several behaviours. Connect should trim ServerName, and Connect(host) should store port 23. A second Connect should throw "Already connected to the server." and keep the first session. Bad server names and ports should be rejected while the old values are kept. The state events should fire in order Connecting, Connected, Disconnected.